The SharePoint folder source misbehaves during sync. The folder text and file URL it reports are swapped relative to what callers expect. Listing subfolders can reflect whichever folder was last loaded rather than the one asked for. Uploading a file that already exists does not replace it. Sync should see the right folder, fresh contents, and updated files.

Right now ReadText returns GetFolder(folderId).Name while GetFileUrl returns ServerRelativeUrl, and callers expect the opposite, so I am swapping the two returns. ListNames reads CurrentFolder.Folders without ever setting CurrentFolder from folderId. Its result therefore depends on whatever an earlier call left behind, which may be nothing or a different folder. I will set CurrentFolder from GetFolder(folderId) and call SP.LoadFolderContents with the site context before enumerating. That is cheaper than reloading inside every consumer. GetEntries has the same reliance on CurrentFolder, so I will call ClearDirectory(folderId) first. That helper's exact effect on CurrentFolder and its loaded contents still needs a look, so that GetEntries reads the intended folder rather than stale state.

DownloadFile2 passes false as the last argument to SP.UploadFile. This is probably the overwrite flag, given that an existing file is not being replaced. Passing true should let re-syncs update it. I still need to check UploadFile's signature to confirm that.

Separately, the connection settings form gains an EnableTestConnectionButton tied to the SharePoint requirement menu item.

Tests should cover these points:
- ListNames on a fresh instance returns that folder's subfolder ids.
- GetEntries gives correct files after a different folder was listed.
- ReadText and GetFileUrl return the expected values.
- Uploading the same file twice succeeds and yields a new version identifier.